The grid-filter test only checks a hand-built "name LIKE" filter on a throwaway Registry table, and it assumes SQL Server parameter types. It never touches the presets the claims' registry page actually offers. If a preset's queue or part drifts, or a building debtor's third queue maps to the wrong code, the page silently shows the wrong claims and nothing catches it. The test should use the real presets: a normal debtor's secured third-queue claims, a building debtor's third queue, and the "all" preset, which must produce no condition.

Today FilterBecomesConditionAndParameters builds its own TableDList "Registry", a FilterItemsSpecs, an SFISpec on a "name" field and a NamedCustomDBFilter "Банки" with a LIKE on "банк". It then checks that BaseFilterParams produces " WHERE (Registry.name LIKE @name0)" with "%банк%", and that an empty filter gives an empty string. That proves the generic translation works. It says nothing about the filters users actually pick on the claims' list. It also casts parameters to SqlParameter while the project talks to PostgreSQL through Npgsql, so it ties the test to a provider type for no reason.

I want the test to go through the claims' registry filter object, probably RegistryClaimFO.Instance, and its preset collections. From PredefinedFilters I pick the preset named "Третья очередь. Требования, обеспеченные залогом". Its WHERE must be exactly " WHERE (Registry.filter_queue = @filter_queue01) AND (Registry.filter_part = @filter_part11)", because the page's query reads those two columns. Its parameter values, in that order, must be 3 and 1. From PredefinedFiltersBuilder, the building debtor's "Третья очередь" must yield a single parameter of value 10, since for such debtors queue 10 stands for the third queue. Finally, AllFilter must give an empty WHERE so that "all" really means no narrowing. Selecting each preset by Name with Single also fails loudly if a preset is renamed or duplicated.

I read values through IDataParameter and CDec rather than a concrete parameter class. That keeps the test independent of whether the filter layer emits SqlParameter or NpgsqlParameter, and of whether the stored numbers are Integer or Decimal. Asserting the full WHERE string pins both the column names and the generated parameter names, which is deliberate: the SQL text and the parameter list must agree. For the builder preset I assert only the value, because the queue mapping is what matters there.

The imports shrink to match. System.Data.SqlClient, GALRIRIX.Common.DataMap and GALRIRIX.Filters.Common are no longer needed once the hand-built specs go away. GALRIRIX.GARTARO.Data.FO comes in for the registry filter object. I still need to check that NamedCustomDBFilter and BaseFilterParams resolve through the remaining imports. The comment above the test should say what it now guards: the presets supply queue and part as filter_queue and filter_part, and a building debtor's third queue is 10.